The scheduled job that sends overdue workflow tasks to their initiators has three gaps. A failed query for the tasks is silently ignored. Tasks that were already sent are not reliably marked, so they can be sent again on the next run. An exception can crash the error reporting instead of being reported. Every run should report its failures and send each task only once.

Today the job runs the overdue-task query through oTools.GetData and ignores its return value. If the query fails, the run looks like it simply found nothing, and sError never reaches rsError. After grouping and sending by initiator user, it calls oTools.ExecuteSQL with sUpdQuery. I still need to check what sUpdQuery holds at that point. It probably does not cover every row in rsTasksSuitableToExec, and that would explain why tasks go out again. The catch block writes rsError[i], using the loop counter as the index. If rsError is null or no longer than i, the handler throws and the original message is lost.

My plan has three parts. When GetData does not return 1, I put sError into rsError. Before ExecuteSQL, I set sUpdQuery[0] to one UPDATE that marks every ROUTING_ID in the result set as attempted. The IN list cannot be empty, because this code only runs when there are rows. In the catch block, I write to rsError[i] only when i is within range, and otherwise append the message to a new array. Tests should check three things: a failed query surfaces its error, every fetched routing row is marked after a run, and an exception with a null or short rsError still records its message.